The host console can list enemies, players and valuables, but there is no way to see which sounds the game has played. While testing a fan runner session I want a console command, "sounds", that prints the sounds played recently. Without it, audio-triggered behaviour can't be checked from the console.

The command dispatcher is a switch on the typed word. It already handles "enemies", "players" and "valuables", each backed by a small static Print method that writes a count header and then one indented line per item. A fourth case, "sounds", fits that pattern directly. Its printer takes the list of played sounds from AudioLog, prints how many there are, and prints each entry indented by two spaces, matching PrintPlayers.

AudioLog lives elsewhere and still needs writing or checking. It has to record a description string whenever a sound plays. TakePlayed should return the entries and clear the log, so that each call shows only what played since the last call. It should also be thread-safe if audio can fire off the console thread. An empty log should print "Sounds played: 0" and nothing more. A test should play two sounds and check the count and lines. It should then call the command again and check that the log is now empty.